On the purchase order line screen, the read-only Allocations and Delivery Notes grids show an empty "new row" placeholder at the bottom. These grids are display-only and are filled through their own buttons and screens. The stray blank row is misleading and clutters the grid. It can also get in the way when code or users treat every visible row as a real record.

The dataGridViewBase_Allocations and dataGridViewBase_DeliveryNotes grids are set to AutoGenerateColumns false and ReadOnly true, and their columns are added by hand through the Column helper. ReadOnly stops cells from being edited, but it does not turn off the add-row. AllowUserToAddRows keeps its default of true, so a blank placeholder row can still show up after the bound data. Allocations are actually added elsewhere, through a separate PurchaseOrderLineAllocationEdit dialog opened from button_AddAllocation. A placeholder row in the grid serves no purpose there.

The simplest fix is to set AllowUserToAddRows to false next to the existing ReadOnly setting on both grids. I prefer this to filtering rows or hiding the last row in code. Other read-only grids on this screen may have the same issue and probably need a look. A test should add an allocation through the dialog, accept the edit and confirm the allocation is saved against the line's stock. Where practical, it should also check that the grid row count matches the bound rows.